A customer who places a delivery or pick-up order can list box IDs that belong to another customer, and the order accepts them as long as the box has no target warehouse. An order should only take the signed-in customer's own boxes. A box owned by anyone else should be refused with the usual box-validation error.

Both order paths loop over request.BoxList. For each box they look up StockOutBoxes by BoxId and require that TargetWarehouseId is not set. If nothing matches, they throw MellatecException(300, 177, 60). Ownership is never checked, so any valid BoxId passes, whoever owns it. The fix is to add p.CustomerCode == c.CustomerCode to the same FirstOrDefault predicate in both places. A foreign box then finds no row and falls into the existing 300.177.60 error. Reusing the existing error path means no new error code is needed and the caller sees the same response as for a box that doesn't exist. I'm assuming c is the resolved customer in scope at both sites. The later checks, such as the 300.177.63 refusal for a box already on another order, stay as they are.

Tests should add a second signed-in customer with a received box. Submitting that box in a pick-up order (api/DeliveryServer) must return 300.177.60. The 2025 delivery path (api/DeliveryServerByNew) must likewise take no other customer's box. The customer's own boxes must still go through.